In the video list's owner-draw handler, the local boolean that holds whether the current row is selected is named `flag`. That name says nothing about its meaning, so the cloud-icon choice is harder to read. It should get a descriptive name, and drawing behaviour must stay exactly the same.

The draw handler for prolinkListVideos sets e.DrawDefault and then tests e.ItemState for DrawItemState.Selected. It stores the result in a local called `flag`, which picks alphaImageCloudWhite for selected rows and alphaImageCloudBlack otherwise. The comment above already explains that selected rows get the white cloud so it stays visible on the highlight. The variable name is the only part that does not carry that meaning. Renaming it to isSelected makes the ternary read the way the comment describes it.

I am only renaming the local, not inlining the expression into the ternary. A named boolean keeps the selection test readable and leaves room if later drawing code in the handler needs the same check. The variable lives only inside this method, so its one use in the ternary is all I need to update. Nothing else in the file or project refers to it, and behaviour does not change. A test could only confirm that selected rows still draw the white cloud and unselected rows the black one.